Markers drawn through the mesh layer come out broken. Quads are missing or scrambled, the texture coordinates land on the wrong corners, the first marker and the first texture group get skipped, and the build can probably run past the end of its arrays. When a marker's slot has no material yet, the material that gets created is not kept, so the next rebuild finds an empty slot again. Both mesh-building paths in this layer need to produce one correct textured quad per marker, with every texture group covered, and any material created for a slot has to stay on the renderer.

This class has two places that build the marker mesh, and both share the same layout. Each marker is meant to own a quad of four vertices with up-facing normals and four UV corners. Its quads are then grouped by texture into submeshes, at two triangles and so six indices per quad. The arithmetic in both places breaks that layout. In the first method the per-marker offset is index * 2, and the normal and UV writes go to offsets 0, 0, 7 and 2, or 0, 0, 4 and 2. Some corners are written twice, some never, and markers overlap. In the second method the loop starts at index 1, so marker zero gets no normals or UVs. Its normal offsets include 6, and its UV offsets 0, 0, 1 and 4 put the wrong corner on the wrong vertex.

The triangle building is worse. The first method loops textureIndex from 1, which skips the first submesh entirely. It allocates quadCount * 5 indices, multiplies the quad id by 8 for the vertex base, and sets triangleIndex to quad * 0, so every quad writes into the same slots at offsets 0, 5, 6 and 7. The second method allocates quadCount * 2, starts quad at 1, uses * 5 for both the vertex and the triangle base, and writes offsets up to 8 that point at vertices +8 or +7. Neither method produces a valid index buffer, and writes past the allocated length probably throw.

The fix is to restore one consistent convention in both methods. Both loops start at zero. The offset is index * 4, and normals and UVs go at +0 to +3 in this order: top-left at 0, top-right at 1, bottom-right at 2, bottom-left at 3. Each submesh gets quadCount * 6 indices, with the vertex base at quad id * 4 and the triangle base at quad * 6. The two triangles are (v, v+1, v+2) and (v, v+2, v+3), which follows the same corner order the UVs use. I could factor this into a shared helper, but the two methods otherwise differ in their surrounding setup. Making each one correct in place keeps the change contained and easy to check against the other.

The material handling has its own problem. In Unity, renderer.materials returns a copy of the array. Assigning into an element of that copy, as the current code does, changes nothing on the renderer. Our local variable gets a fresh Material, but the renderer's slot stays null, so every rebuild creates another material and leaks it. The fix is to fetch the array once, fill the slot with either a new Material from DynamicMeshControl.markerMaterial or one from markerShader, and then assign the whole array back through renderer.materials. The null check and the later mainTexture comparison stay as they are.

There are edge cases to keep in mind. With zero markers, or a texture group with no quads, the loops simply don't run and SetTriangles gets an empty array, which is fine. The sizes of the vertex, normal and UV arrays are set earlier in these methods. I still need to check that they are markerCount * 4, so the fixed offsets line up with them. subMeshCount is set to textures.Count, and with the loop now starting at 0 every submesh gets its triangles.

A test should build the mesh for a few markers spread over at least two textures. It should then assert the following:
- each submesh's triangle count is its quad count times six;
- every index is below the vertex count;
- each quad's indices follow the 0-1-2 / 0-2-3 pattern from its base;
- UV corners and normals sit at the expected offsets, including for marker zero;
- a material created for an empty slot is still present on the renderer after a second rebuild.